When saving cashing prices for several articles, one failed submit breaks everything after it. The rows from the failed article stay pending on the data context, so every later submit retries them and fails as well. This wipes out the "earlier articles stay saved, later ones go on" behaviour the loops promise. The same happens when a delete or insert of an article's existing cashing prices fails during an update. A failure should affect only its own article, so the rest of the batch still saves.

The insert loop submits once per article and the update loop twice per article (delete, then insert), both on a single shared context. In the insert loop, lstCashingPricesBuyers is queued with InsertAllOnSubmit and SubmitChanges is called. On an exception we log the error and add Unsuccessful_Operation_Insert, but the queued rows stay in the change set. The next article's SubmitChanges then sends them again and fails too. The comment even admits the failed rows "may remain pending". The update loop has the same problem twice. A failed delete leaves the fetched rows pending deletion, so the insert submit that follows retries that delete. A failed insert leaves its rows pending for the next article.

Rather than creating a new context per article, I want to undo each failed operation on the existing one. For failed inserts I call DeleteAllOnSubmit on the same list. For rows the context has not yet saved, this should withdraw the pending insert. For the failed delete I re-queue with InsertAllOnSubmit only those fetched rows that are still in GetChangeSet().Deletes, which I expect the context to treat as cancelling the pending delete. For this to work, deleted has to be declared before the try so the catch can reach it. If the query itself throws, the list stays empty and nothing is re-queued. I also update the insert-loop comment.

Tests should cover a batch where one article's insert fails and the following article's rows are still saved. They should also cover an update where the delete fails: the insert should still be attempted without the stale delete riding along, and the next article should be unaffected. Each failure should still record exactly one error code.